Setting IO symbols for a slot accepts any Address for a flag input, for example "1500", and reports it as applied. A flag's address, however, is fixed as its block's base symbol plus an index, and that is how the media mapping shows it. So the stored address and what the generated sources define can disagree without any warning. Asking for a flag address other than the mapping's own should fail. An empty Address, or the mapping's own one, should still work. Registers should keep accepting a chosen address, and the generated include file should define both kinds correctly.

Today SetIOSymbolsForSlot walks the slot's media mappings and hands each symbol to the next IO. It refuses only when a given Type ("F"/"R") does not match the mapping's SymbolType. The current test sets "DoorOpen" with Address "1500" on the pcd3e110 flag slot and expects the mapping to report "1500". But the IO's address in the media mapping, such as "IO.Slot1.Inputs + 0", comes from the flag block. Accepting "1500" therefore claims something the device configuration does not really hold. The saved sources probably place DoorOpen at the block's address anyway, so the caller gets a false "true".

I will extend the existing refusal condition in the loop rather than silently dropping the address. A caller who asks for 1500 should learn that it cannot have it. The new rule applies only when info.SymbolType is "F" and symbol.Address is non-empty and differs from addresses[3 * i], which I take to be that IO's current address in the mapping. An empty or null Address still keeps the IO's address, and passing the mapping's exact address is still allowed. Register mappings are not touched. The refusal comes before anything is written, and I should check that an earlier IO in the same call has not already been changed by then. The summary comment also needs a line about the flag rule.

The test should pin down several things. Setting "1500" on the flag slot returns false. Clearing the address makes the same call succeed, and DoorOpen then reports "IO.Slot1.Inputs + 0". Adding a pcd3w340 in slot 2 shows that a register symbol "Level" with "1200" is still accepted, and it adds 8 inputs. After Save, __Plant.inc should contain "DoorOpen EQU F 1000\t;door" and "Level EQU R 1200". That ties the mapping view to the generated sources.